Opening a GL category record whose stored purpose id matches no entry in the purpose drop-down makes the page fail. Such a record should simply load with no purpose selected. Separately, clearing the key fields leaves the branch id filled in while the other key fields are emptied. A reset should blank the branch too, so it starts clean.

Right now the load path calls ClearSelection on CBOCatgPurpId and then calls Items.FindByValue with the stored CatgPurpId. It sets Selected directly on the result. FindByValue returns null when no list item has that value, for instance an empty or unknown purpose id, so the record fails to load. I'll hold the found ListItem in a local and set Selected only when it is non-null. That leaves the list with nothing selected, which is the outcome I want. Wrapping the call in a try/catch would also stop the failure, but it would hide real errors. ClearSelection still runs first, so the list never ends up with two items selected. The same pattern appears in the sibling pages, for CBOPurpose and CBOPurpType, and those need the same guard.

The key-clearing routine empties DTXTCataID, TXTCataID, DTXTPrdId and TXTPrdId but skips DTXTBrId and TXTBrId. In the related page a doc comment says this skip is deliberate, so that comment goes. I'll clear both branch fields alongside the others.

A test should load a row whose purpose id is not in the list and check two things: the load does not fail, and no item is selected. A second test should load a matching id and check that exactly that item is selected. A third should confirm that both branch fields are empty after the key fields are cleared.